The designer's preview test drives the viewer protocol the way real clients don't. It sends its own viewer token on ReportLoad, checks for the text "Sf_Exception", and asks for a page with a lower-case "pageindex". It should instead follow what a real viewer client sends and reads back.

At the moment, the preview test sends ReportLoad with `designer.Token` as reportViewerToken. It then passes when the whole serialized answer lacks "Sf_Exception". Finally it searches the entire GetPageModel answer for "Sales report", using a "pageindex" key. The reworked viewer service probably answers ReportLoad with a structured object that carries its own reportViewerToken and an ExceptionDetails collection. A substring check on "Sf_Exception" no longer says much against that shape, and a wrong-cased page key may simply be ignored.

So I'll post ReportLoad without a token and assert that load["ExceptionDetails"] is empty. I'll take the token the server returns and feed it into GetPageModel with "pageIndex" = 1. Then I'll look for "Sales report" only inside page["PageModel"], so the test pins the round-trip token handoff and the page content rather than incidental text. The SQL reporting server test probably needs the same "pageIndex" spelling. It also now reuses ReportDesignerTests.DesignerController, so that controller must remain accessible to it.